Type and member notes in the item service, like "levels are ordered by ItemLevelId" and "null when the current level is the last one", are written as XML doc summaries. This is inconsistent with the rest of the code. They should read as plain comments with the same wording, and behaviour should stay as it is.

DataItemService has two notes. One on the class explains that extra data and levels are joined by name and that levels follow ItemLevelId, which is their upgrade order. The other, on GetNextItemLevel, says the method returns null when the current level is the last one. Both sit in triple-slash summary blocks. Related notes on ItemLevelModel and PlayerWeaponManager get the same treatment in this pass. I am turning each block into ordinary double-slash lines and keeping the text word for word, because the facts are correct. GetNextItemLevel really returns FirstOrDefault of a level with a greater id, so null at the end holds.

Nothing at runtime changes, so no test needs to pin down new behaviour. A build is enough to confirm it. It is probably worth checking that no documentation generation step depended on these summaries. The other files still need to be checked for leftover triple-slash blocks so the style stays consistent.